The empty static method that AsyncExecNextStep hands to its delegate has an unclear, jokey name. Readers cannot tell that it exists only so that BeginInvoke has something harmless to run. The name should say plainly that the method does nothing, so the async trick in AdvHttpWebRequest is easier to understand and maintain.

AsyncExecNextStep builds an AdvHttpWebRequestDelegate around KnobOffFrameWork, a static private method that takes a string and has an empty body. It then calls BeginInvoke with an empty string and ExecNextStep as the completion callback. The comment there already says the empty delegate is invoked only so that ExecNextStep ends up running on a thread-pool thread. The method's name says nothing of this. I am renaming it to DoNothing. The name now states what the method does, and the comment keeps explaining why.

I am not touching how the work gets moved to another thread. Queuing ExecNextStep onto the thread pool directly would be a bigger change to the control flow, and this task is only about readability. The method stays static and private and keeps the same signature, so behaviour does not change. I still need to search the project for any other reference to KnobOffFrameWork and update it too, since a stale reference would break the build. No new test is needed. Existing tests of the async request steps should pass unchanged.